The vessel status enumeration stops at Inactive, but vessel records use other status values too, such as cancelled, confirmed, rejected, rescheduled, submitted and pending approval. These cannot be represented, so they fail to map or get lost. Every status in use should be expressible without changing the meaning of existing ones.

Today the enumeration ends at Inactive = 7. Members such as InProgress = 6 and Inactive carry an EnumValueData attribute with a display Name and a GLAS KeyValue. Any status outside that set has no member to land on. Related enumerations for crew, documents, reports and accounts have the same gap and need extending alongside this one. I give each new member an explicit integer, continuing from 8 through 20, and append them after Inactive. That way existing ordinals stay fixed, along with anything stored or compared against them. I name them to match the status strings, probably so a name-based parse resolves them directly.

I am not assigning KeyValues, because I have no GLAS codes for these statuses. That means any helper that reads EnumValueData for a member still needs a look, to make sure a missing attribute does not throw or return null where callers expect text. The comma after Inactive also has to be added. A test should pin that the values up to Inactive = 7 are unchanged, that each new status name parses to its member, and that attribute lookups on attribute-less members behave predictably.